On the routing-step entity in ERP.Database, NumberIn, NumberOut, ProductGroupIdIn and ProductGroupIdOut are typed as strings. They hold counts and product-group identifiers. Code that reads or writes them has to parse and format text, and non-numeric values can get in. They should be exposed as integers so their type matches what they mean.

Today the entity keeps _numberIn, _numberOut, _productGroupIdIn and _productGroupIdOut as strings. Each one goes through SetProperty with its nameof. Its neighbours are ints: _machineId, _sequence, and the nullable IDs such as _insertModeId and _routingId. A product group ID stored as text is out of step with those. Anything comparing it to another ID or joining on it has to convert, which is probably what keeps happening in the callers. I'm making all four non-nullable int. Each setter still raises change notification under the same property name, so binding stays as it is. I'm not using int? here, unlike MachineProcessingId or SubcontractorWorkId. That is only right if the database columns are required, so I need to check the column definitions and any null rows.

Other code has to change too. The mapping or configuration for these columns, any migration, and every caller that assigns strings or calls int.Parse all need a look. A related view is gaining NumberOut as decimal?, so I should check that the two types line up where they meet. Tests should check that an integer round-trips and that setting a value raises PropertyChanged with the right name.